When an edit's search spans several lines and starts just after a line's indentation (for example at a "{"), the engine currently changes the indentation of the replaced lines. It should splice the replacement in as given, so the file keeps its own indentation. That edit style is common, and reindenting breaks formatting.

Today, after an exact match, AnchorModificationEngine always passes the replace text through StripSpuriousLeadingIndent, using the match position in workingText. The name suggests it handles a model that adds indentation the file already supplies before the match point. In the failing case the search begins at "{" after the four-space indent, so the first search line has no leading whitespace. Its later lines, such as "        return a + b;", matched exactly, so they already carry the file's real indentation. Stripping on the strength of the match position is probably what alters those continuation lines.

I want to skip the adjustment only when it is clearly wrong: the search is multi-line and the replace's leading whitespace equals the search's. In that case the replace is written the same way as text that matched exactly, so I splice it in unchanged. Single-line searches, or replaces indented differently from their search, keep the existing stripping. The test should use a "{ / return a + b;" edit inside an indented method body. It should assert success and that the "    {" and "        return a - b;" lines come back with their original indentation.